The navigation data sentences from the vehicle are parsed with whatever number format the host machine happens to use. On a PC set to a locale with a comma decimal separator, such as many European locales, values like "59.9123" or a POSIX timestamp with a fractional part are misread. They may also be rejected, which can throw or silently turn positions, depths and times into invalid values. The wire format always uses a dot decimal point, so parsing should give the same result on every machine, whatever its regional settings.

Right now this sentence class reads its fields with culture-sensitive parsing. ExtractFields calls double.Parse on the message transmission time and the target acquisition time with no format provider. ParseLength, ParseLatitude and ParseLongitude use the plain double.TryParse overload. Both paths use the current thread culture. On a comma-decimal locale, "1234.5" can't be read as intended. double.Parse may throw or misinterpret the dot as a group separator, and the TryParse helpers may fall back to their invalid results or misread the value. The sentence text is a fixed machine format, so the host culture should not matter.

The fix is to pass CultureInfo.InvariantCulture everywhere. For the TryParse helpers I use NumberStyles.Float | NumberStyles.AllowThousands, which is the style the default overload uses, so only the culture changes and not which strings are accepted. For double.Parse I add just the provider, which likewise keeps the default style. Forcing the process-wide culture at startup would also work, but it hides the dependency and would affect UI formatting, so being explicit at each parse site is better. The same pattern has to go into the sibling sentence parsers: the status and vehicle sentences, the position parser with its hemisphere handling, and the NMEA-style degrees-minutes code. Some of their int.Parse calls also take no provider. They probably matter less, but they still need a look.

A test should set the current culture to something like de-DE or nb-NO and then parse a sentence with fractional timestamps, lengths and signed coordinates. It should assert the exact values, and that empty fields still produce the same fallback values as under an invariant culture. A second run under en-US should give identical results.